Decompressing a .gz file currently creates the output file before reading anything. If the input is not valid gzip data, decompression fails, and an existing file at the target path has already been truncated or left half-written. The target should be left untouched unless decompression succeeds.

Right now the decompress routine takes the output path from the input name minus its extension. It opens that path with File.Create before the GZipStream has read a single byte, then copies the decompressed buffer across in chunks and returns OutFile.Name. File.Create truncates any existing file at once. So when the input is not gzip, or is cut short, the exception from the GZipStream leaves behind an empty or partial file where a good one may have been.

My plan is to work out the output path up front and decompress into a MemoryStream. Only once the read loop has finished do I write the bytes to the path with File.WriteAllBytes, and then I return that path. The downside is that the whole decompressed payload sits in memory. Decompressing to a temp file and then moving it would avoid that. I think the files here are probably small enough that memory is fine, but that still needs a check. A test should feed in a non-gzip file whose target path already exists, and confirm that the existing file's contents are unchanged after the call throws.